Opening the reprint screen (Wiederholungsdruck) only works if the document type is picked by hand in its combo box. The main window and the list test should open it already set to invoices (Rechnung), the way the menu does, so F9 prints an invoice reprint straight away.

At the moment the list test creates a WiederholungsdruckControl, shows it, and then picks "Rechnung" in ComboBoxBelegart through Bedienung.Wählen before pressing F9. In the real application, the control probably gets its Belegart from the menu call, through HandleMenuItemClick with a WiederholungsdruckEventArg. Picking from the combo box therefore skips the path users actually take. The main window's ID dispatch has the same gap: a "Wiederholungsdruck" ID goes through the generic Enum.Parse branch and passes along the incoming e. That e may not be a WiederholungsdruckEventArg at all.

I am adding a special case for "Wiederholungsdruck" in the main window. It switches to the control with a WiederholungsdruckEventArg set to Belegart.Rechnung, and it has to sit before the generic branch. The test now calls c.HandleMenuItemClick with that same argument, so it follows the menu path. The other test should pin down that, after the transfer, the invoice and its positions are marked as transferred, with two rows in $AUFTRAGSPOSITIONEN$ having FIBUJN = 1. Still to check: whether HandleMenuItemClick also sets the combo box, so the rest of the flow sees the right Belegart.